The ServiceInspections getters in the Reservoir asset classes compare GetChild's first result code to a bare 30 to decide when a collection is newly created. They should use the named result code instead, so the intent is readable and stays tied to the code's definition.

Right now this getter calls base.GetChild for the REMBServiceInspectionCollection and checks whether the first entry's Code is 30. Only in that case does it set the collection's Asset from this record's COMPKEY. With any other code, the component goes back as it came. The 30 is a magic number, and the comment repeats it without saying what it means. The same literal sits in the sibling getters for RSPL, RSB, RMS and RINS, so I am changing all of them together and pointing each at ResultCode.LAZY_LOAD_CREATE, the code that marks a lazily created child. I am leaving GetChild and the branch logic alone.

While I am in this file I am also dropping the redundant cast of result back to Result, since the variable is already that type. Behaviour should stay identical. I still need to check that ResultCode.LAZY_LOAD_CREATE really equals 30. I also need to check that ResultCode resolves from this namespace, probably through Welririx.Core, because one sibling fully qualifies it. A test should pin down that a fresh child gets Asset set to COMPKEY and that a cached child keeps its existing value.